In the deployed app, the recording servers' config service and the intercom controllers cannot be resolved, because they ask the container for the Intercoms settings as a plain class. Only the options wrapper is registered. An accepted recording server should log in and report its cameras, and its snapshots should come back through the hub, without any resolution failure.

At the end of the deployed service setup, `AddRecordingServer` registers the recording-server sessions, session store, configuration, stream and call services, the snapshot refresher and the RSA keys. The config service, and probably the intercom controllers, take `IntercomOptions` directly as a constructor parameter. As far as I can tell, the Intercoms section is bound only through the options pattern. That makes `IOptions<IntercomOptions>` resolvable while the bare class is not, so activation fails once the recording server path is exercised.

I could change every consumer to take `IOptions<IntercomOptions>`. I would rather register a singleton factory that returns `IOptions<IntercomOptions>.Value`. That leaves the consumers alone and keeps one bound instance as the single source. A singleton fits because `IOptions` values are fixed at startup anyway, so nothing that reloads is lost. I still need to check that `IntercomOptions` is registered through `Configure` somewhere, or `.Value` will just be defaults. The embedded-vendor test should pin down the whole flow: register, accept through /api/RecordingServers, log in, list cameras, and get a snapshot through the hub.